The race screen test covers pausing, resuming, restarting and quitting, but it says nothing about sound. The new audio manager plays sound effects, front-end music and each stage's looping ambient track, and mutes for ads. None of that is checked against a real race. The test should confirm several things. A race starts its stage's ambient loop (the beach one on Countryside). Picking up a coin plays a sound effect. Muting for an ad takes every source to zero and then restores it. The pause popup's music toggle starts the front-end music, which keeps playing into the garage after Quit while the ambient loop stops.

Today PausePopupStopsTimeSetsTheSoundAndResumesRestartsOrQuits opens the race and holds gas. It drives to 40, pauses, and checks time scale, race time, resume, restart and quit. The name says it sets the sound, but the lines I have check nothing about audio sources. ZalnoviaAudioManager now routes PlayOneShotSound to a sound-effects source, PlayMusic and StopMusic to the music source, and PlayAmbient and StopAmbient to a looping ambient source. SetSFXVolume drives both the effects and ambient volumes. SetMusicVolume is handed on as a multiplier to StreamedMusicFixer, which eases the music source toward it rather than setting it at once.

I'll find the three sources in the scene as the player hears them. The effects and ambient sources are children named "SoundEffects" and "Ambient" under the manager, and the music source sits on the StreamedMusicFixer's object. Once the race opens, the ambient source should be playing a clip named "AtmosphereBeach". I'll trigger a coin by sending OnTriggerEnter2D with the truck's near collider. That avoids depending on the coin's placement along the route, and the effects source should go from silent to playing.

For the ad mute I'll call Game.Settings.MuteAllSounds(true), as the respawn popup probably does. Because the fixer eases the music volume, I give it 30 frames before asserting that all three volumes are 0. Unmuting gets the same wait before checking that effects and music are back at 1. I don't assert the ambient volume on restore. The manager sets it alongside the effects volume, but asserting it would lean on assumptions I haven't confirmed.

Music should not be playing before the pause. Opening the pause popup, with its music toggle on, should put "FrontendMusic" on the music source. After Quit lands on VehicleSelect, the ambient loop must have stopped and the music must still be playing. That pins down the hand-off into the garage. The existing restart and quit assertions stay as they are.